In the multiple-payments query form, a balance filter that matches no document leaves the grid in a bad state under Mono. Once the filter is cleared (for example with "Borrar filtros"), the documents come back, but clicking a row does not select it. The details labels then show the wrong document, or none. After the filter is removed, the totals and the clicked row must reflect the visible rows. The same happens in the two CxP document maintenance forms when a name filter matching no supplier is cleared.

Today Procesa_grid in frmCxp_ConsultarPagosMult runs Ejecuta_Proceso and then always rebinds grdDoc.DataSource to davDoc. After that it calls Exhibe_Totales, and it moves to row 0 only when davDoc.Count > 0. Under Mono, a read-only DataGrid whose bound view goes from empty to filled stops moving its current row. After a filter that left zero rows is lifted, setting CurrentRowIndex and handling grdDoc_Click therefore does not land on the clicked document. The likely cause is that the grid stays attached to the view while the view's filter changes.

My fix is to detach the grid (DataSource = Nothing) before the filter is reapplied. I rebind only when the view has rows, so the grid never holds an empty view. An alternative is to just reset CurrentRowIndex after rebinding, but the grid is already stuck by then. Not binding when the view is empty also keeps the existing "first row only when it has rows" branch consistent. With no rows the grid is simply unbound, so the old remark about Mono reporting 0 instead of -1 no longer applies. The totals still come from davDoc, so they should not depend on the binding. frmCxp_ManModCdx and frmCxp_ManBorCdx have the same Procesa_grid shape and get the same treatment.

The test adds a supplier with G3001 (116) and G3002 (232). It sets the balance to 999999 with a sign chosen so that nothing matches, then presses the clear button. It asserts the document count and totals read 2, 348.00 and 0.00. It then selects G3002 by its index in the bound DataView, clicks, and expects G3002 / 232.00 with no messages raised.